When a level starts from the level-select screen through its "next" path, the game still shows the generic game-begin panel instead of the ready dialog for the chosen level. Also, the best score shown on that panel, and the score used to decide whether to show the "new record" badge after a win, still come from the old per-chapter record. They should come from the new per-level record, so players see and beat the right best score.

At scene start, GameController shows the tutorial text when a tutorial applies and otherwise always shows PANEL_GAME_BEGIN. But when GameVar.PressNextEnterScence is set, the player has already chosen the level, so I want to open DialogReady.init(GameVar.levelSmall) in that case and keep the begin panel as the fallback. I am putting the check after the tutorial branch so that tutorials still take priority. The begin panel fills its right-hand Score label with GameVar.GetLevelHighestScore(levelBig, levelSmall). The win screen uses the same call to decide whether to turn on spriteLeft/newRecord. The levels are now kept under a flat index, so both places should read GameVar.GetNewLevelHighestScore(levelSmall). If only one of them moved, the panel and the badge would disagree.

The Flurry event still folds in levelBig, and I am leaving it alone. I still need to check that the code saving the high score writes to the same store that GetNewLevelHighestScore reads. If it does not, the badge would show again on every win. I also need to check that PressNextEnterScence gets reset, or later scene loads will keep skipping the begin panel. Tests should cover three things. First, a level with a stored new-format record shows that value on the begin panel. Second, the badge shows only when the score is strictly higher than that record. Third, with the flag set and no tutorial, the ready dialog opens instead of the panel.